Many UI source files, including the Canvas2D one, carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and creates false dependencies between namespaces. The goal is to drop the unneeded imports with no change in behaviour.

The Canvas2D file in namespace MineSched.UI.Canvas2D imports MineSched.UI.WinPF, MineSched.UI.SaveAndLoad, MineSched.UI.Core.AppRegistry and MineSched.Model.FootageSchedule. As far as I can tell, none of its types come from those namespaces any more, so the directives are leftovers. The same kind of stale import appears across many other UI files, such as the import/export, data setup, schedule setup and haulage files, so I'm treating this as one sweep and not a single-file fix.

I'm only deleting using lines, not restructuring code or qualifying names. The risk is removing a namespace that still supplies an extension method or a type that is only resolved implicitly. The compiler catches a missing type, but an extension-method overload could quietly resolve elsewhere, so that needs a careful look. The real check is a clean build of the whole solution, with no new errors or changed overload resolution.